The lag-settings dialog does its own checking: it quietly stops setting itself up when there is no current extent, and it refuses OK with message boxes over empty, sub-1 or inverted lag values. We want it, like the related class-value and point-rendering dialogs, to leave those guarantees to its callers and input controls. OK should simply hand both values back to the main window and close.

Right now the constructor reads frmMain.m_CurrentWin.m_pEnvelope and returns early if it is null, which leaves the width and height labels and the default lag values unset. btnOK_Click rejects an empty or sub-1 maximum lag distance, an empty or sub-1 lag interval, and an interval greater than the maximum, each with its own MessageBoxEx text. Only after that does it copy intInputMaxH and intInputDeltaH into the main window and set DialogResult.OK. I am dropping these guards so the dialog just reads the envelope and passes the values through. The sibling dialogs get the same treatment: the class-values form trusts m_strFieldValues, and the renderer no longer wraps its pointColor index.

This only holds if the callers keep their side of it. I still need to confirm that the dialog can't open without a loaded extent, since a null env now throws on env.Width. I also need to check the integer inputs' minimum values, and whether interval ≤ maximum is enforced anywhere else. If it is not, that check has to move there rather than vanish. For the renderer, I must check that pointColor has at least as many entries as there are unique values. A test should pin down that OK copies both values exactly into frmMain.m_CurrentWin and returns DialogResult.OK.